Disposing the machine model can hang. If it happens while the model is still loading, the loading step can switch the run flag back on, so the main loop never ends. Dispose then waits forever for the thread to finish. Disposal needs to end the loop reliably, whenever it is called.

The timing statistics are also wrong. Communication and pass times assume a 10 MHz stopwatch and lose fractions to integer division. The per-command time is always stored for the first channel, whichever channel ran. These diagnostics should be true microseconds and should be recorded per channel.

Today the main loop runs while MainFuncRun is true, and Dispose stops it only by clearing that same field. The thread's load code also assigns MainFuncRun. If Dispose clears it before that assignment, the thread sets it back to true and loops forever. Dispose's wait for hMainFunc to become null, which pumps messages as it goes, then never returns. Making MainFuncRun volatile would not fix this, because the problem is the overwrite, not visibility. So I'll add a separate volatile StopRequested that only Dispose sets, before it clears MainFuncRun, and have the loop require both conditions. The loader can then restore MainFuncRun without cancelling a stop that has already been requested. The sibling model class has the same loop and the same Dispose, so it needs the same flag.

The timing has three faults. First, LastCommTime and LastTime divide mySW.ElapsedTicks by 10. Those are raw Stopwatch ticks, so the result is only microseconds when Stopwatch.Frequency is 10 MHz; the comment beside that code already says so. Second, mySW is stopped partway through the pass, and Stop has no effect when called again at the end. So LastTime probably captures only the part of the pass up to that point, not the whole pass. Third, the divisions are integer divisions, which truncate.

I'll take the communication time from the TimeSpan difference t0 − t00 that the code already computes from nonResetSW. I'll read LastTime from mySW.Elapsed.Ticks, which are 100 ns ticks whatever the frequency. I'll drop the early mySW.Stop() and divide by 10.0 everywhere. That keeps the units consistent with LastCmdTime, which already uses Elapsed.Ticks / 10.0. The max and min bookkeeping after the loop stays as it is.

LastCmdTime[0] ignores the channel being processed, so every channel overwrites slot zero. Indexing by chIdx fixes that. I still need to check that LastCmdTime is sized for every channel index that can reach this point. The sibling class should guard its index with a length check, and I want this file to be equally sound.

A test should call Dispose immediately after the thread starts, while loading is still in progress, and confirm that Dispose returns and the thread handle clears. It should also check that the reported times stay plausible microsecond values and do not depend on Stopwatch.Frequency. With two channels active, it should check that each channel's LastCmdTime entry is updated on its own.